The game test that checks each new zombie gives less time than the last is unreliable. Zombies asking for a two-finger sign (expand or squish) get a little extra time, so a comparison across different sign types can fail. The check should discount that extra.

Today the test reads `zgc.timeLeftMeter.TotalTime` for the first zombie. It then calls `Play.Kill`, which returns nothing, and asserts that `TotalTime` is lower. When one of the two zombies shows an "expand" or "squish" sign, the extra for two fingers can hide the speed-up or fake it. To cancel that out, the test needs to know which sign each reading belongs to. `Play.Kill` already waits for the sign and holds it in a local, so I will have it return that string. I will also put the discount in one helper in `Play` that subtracts 0.25 for those two signs. I prefer that to repeating the string checks in each test.

The first reading keeps the sign the test already has. The second pairs the meter with the sign `Kill` returns. That matches only if `TotalTime` right after `Kill` still reflects the zombie just killed, and I need to confirm that. Other callers of `Play.Kill`, such as the new level-tally test, can simply ignore the return value. The test should pin down that the allowed time strictly drops once the two-finger extra is removed, whatever mix of signs comes up.